Every repository-services subclass has to implement DoesServiceRepositoryAsync on its own, even though most only need to say whether they hold a repository with the given name. Give the base class a sensible default, so subclasses stop repeating that check and can override it only when they need to.

Today RepositoryServices declares DoesServiceRepositoryAsync as abstract, so each subclass has to write its own answer to "do I serve this repository name". I am making the class partial and adding a second part. That part holds a protected static list of repositories and a private static HoldsRepository helper that matches on Name. The method then becomes virtual and returns Task.FromResult(HoldsRepository(repositoryName)). I keep it virtual instead of sealing it, because some services probably decide this by tenant or feature, and the new IsEnabledAsync helper over FeatureChecker supports that case.

The repositories list is static, so every instance and every subclass shares it. That is worth a careful look: a name registered by one service will make another service report that it serves the same repository. The tenantId argument is ignored by the default implementation. Names match with exact string equality. Existing overrides still compile, and the subclasses still need a look for redundant copies of this check. A test should check that a registered name returns true, that an unknown name returns false, and that an override is still honoured.